With department numbering turned on, the kit-item lookup picks its filter from the wrong setting. The department filter is tied to whether sales-order numbers are assigned by salesperson. It should instead depend on whether orders are numbered by location: orders not numbered by location should be narrowed to the current department, and location-numbered orders should not. Separately, the insert that copies sales-order items appears to have one more value placeholder than it has columns or bound parameters, so the statement probably fails when it runs. Both should behave correctly on either database kind.

Setup builds selectKitItemsCommand once. It branches first on FrmMain.piDatabase == 1 and then, under pbDepartmentNo, on further flags. Each database branch has a clause that appends a Department_id = FrmMain.pszDepartmentNo restriction to the kit-item SELECT. At the moment that clause is guarded by FrmMain.pbIsSONumberBySales. That is the wrong question. Whether kit items belong to one department depends on whether sales orders are organised by location. If they are not, the department restriction is what we want. If they are, the later branch should handle it. So the guard in both places becomes !FrmMain.pbIsSOByLocation. The setup comment lists the deciding flags, so it needs to name pbIsSOByLocation too.

I am keeping the existing if/else-if chain and only swapping the condition. I am not adding a third, nested test that combines pbIsSONumberBySales with pbIsSOByLocation. The two database branches already duplicate the query text, and the comment says they differ only in the case of the boolean literal. If I change the condition in one branch and not the other, piDatabase == 1 and the other database would return different kit items for the same settings. Both branches must change in the same way. I should also check whether pbIsSONumberBySales is still used anywhere else in this setup. After this change it probably no longer steers the kit query. A combination to think through: pbIsSONumberBySales true and pbIsSOByLocation true used to get the department filter, and now falls through to the next branch.

The second problem is in the item-copy INSERT further down. Counting the placeholders in the VALUES list gives 28: 12 on the first line and 16 on the second. The comment after it says the parameters bind strictly by position. So one surplus placeholder means the ODBC call probably errors out for an unbound parameter, or binds values one slot off. I need to count the column list in full and the Parameters.Add calls that follow. I expect both to come to 27, and the trailing run of placeholders then loses one. It is only worth doing if those counts really agree at 27. Otherwise the mismatch sits elsewhere.

A test should cover the flag combinations on both piDatabase values. With pbDepartmentNo set and pbIsSOByLocation false, the generated CommandText should contain the pszDepartmentNo restriction. With pbIsSOByLocation true, it should come from the following branch. For the insert, the test should assert that the number of placeholders equals both the column count and the parameter count. It should also run the copy once against a real connection to confirm that the values land in the intended columns.